The association utility registers and removes Caver Analyst file associations, but it misbehaves at the edges. If no caver executable is found in the bin folder, it still registers an open command that points at the folder itself. On removal, it deletes an extension key even when that extension belongs to another program, and it fails when the key has subkeys. Registration should refuse when no executable exists. Removal should clear only our own extensions, subkeys included.

Today the register path goes ahead even when caverAnalystExecName is empty. Path.Combine then returns the bin directory, and the shell\Open\Command value ends up naming a folder. I'll fail early, inside the existing try, by throwing a FileNotFoundException that names execDir. That way the surrounding handling reports it and no registry keys get written. Once the empty case can no longer reach that line, the old comment about the command pointing at the bin folder becomes obsolete, so I'll trim it.

On removal, the code deletes the extension key whenever it exists. It uses DeleteSubKey, which throws if there are subkeys such as OpenWithProgids, and it removes the key even when its default value names some other handler. I'll compare handlerName against extensionKey.GetValue("") and switch to DeleteSubKeyTree. Using Equals on the string with the object argument also covers a missing default value. A test should register everything, add an OpenWithProgids subkey under .cas, and repoint .cws to another handler. After remove, .cws should still hold that other handler, while .cas and both handler keys are gone.